The XML writers for report elements (cross-tab, subreport, signature form and others) go through an XmlHelper whose methods are named a, aU and p. One of these, a, is overloaded with two unrelated meanings: with a depth it writes a nested property, and without one it adds an attribute. This makes the serialization code hard to read and review, and easy to call the wrong way. Please give these helpers descriptive names and update every caller. Saved layouts are read back by tag name, so the XML written must stay byte-for-byte the same.

WriteCrossTabProperties builds its output in a StringBuilder. For each option it checks the value against defaultValues with MatchesBool or MatchesInt and a numeric token such as 448 or 1002. It writes only the values that differ from those defaults. Each write is a call to XmlHelper.a with the builder, the depth, a CrossTabProperty name() and a formatted value. Booleans are formatted with XmlHelper.j and ints with XmlHelper.aU. The element's opening tag is put together from "Element", XmlHelper.p("type", getTypeAsString()) and BuildPositionProperties().

Nothing here is broken. The trouble is that the names carry no meaning. A reader cannot tell from a, aU or p whether a call writes a child element, an attribute or a string conversion. a is worse because Subreport also uses a three-argument a without a depth to add value="…" and copy="…" to a tag it is building by hand. The two kinds of call look almost the same and mean different things.

I want one name per job. The depth-taking a becomes AppendProperty, and the attribute-appending a becomes AppendAttribute. aU becomes IntToString and p becomes FormatAttribute. I am renaming the methods in place rather than adding well-named wrappers next to the old ones. Wrappers would leave two names for each operation, and the short ones would keep getting used. A hard rename instead makes the compiler point out every call that still uses an old name. I am leaving j alone for now, even though its name is just as unclear. Keeping the change to these four keeps it mechanical and easy to review. j can get its own pass later.

The main constraint is that the output must not change. The Signature writer's comment notes that keys are read back through valueOf(tag), so renaming a key would break layouts saved earlier. For that reason I touch only the helper method names. I leave every CrossTabProperty, PropertyKind and SignatureAttributeKey name(), every token number and every default check exactly as they are. The order of the writes matters to the reader too, so none of them move. Splitting the overload also removes any doubt about which a a call resolves to. I should check each call site to confirm that its argument count maps to the intended new name. In particular, Subreport's attribute calls must not be turned into property calls by mistake.

Callers exist well beyond this cross-tab file. The header-style element writes its Element tag from several p and aU calls, and it writes SuppressGroupLabel and SuppressSubTotal through a. Subreport writes Id, OnDemand, SuppressIfBlank and its opening tag. The signature form writes its nine options and its opening tag. That file also has a comment that mentions XmlHelper.a by name, and it needs updating so it doesn't point at a name that no longer exists. Other element writers probably call these helpers too. A project-wide search plus a full build should find them all.

Tests should show that serialization is unchanged. I would write a cross-tab with a mix of default and non-default values, including grid, suppression, total position and indent settings. Its XML should match a fixture captured before the rename, and default-valued options must still be left out. The same comparison is worth doing for a subreport, covering both the Id-with-copy branch and the plain Id branch, and for a signature form. Finally, reading each fixture back and writing it again should give identical XML.